A few spots in the vehicle controller are hard to read. Local variables have names like `a`, `f` and `context`, and some temporaries exist only to be assigned on the very next line. The PC auto-throttle input, the mobile foot brake, the waypoint steering and the average sideways slip should read clearly, with no change in behaviour. A reader should see what each value means at a glance, without tracing it back.

In the PC branch, when control is SemiAuto or TiltAuto, the vertical axis is read into `a`. If `Mathf.Sign(a)` isn't -1, accel is set to 1, and otherwise accel takes the raw value. I'll call it `throttle` and leave the sign check exactly as it is. `Mathf.Sign` returns 1 for zero, so a zero axis still gives full throttle, and the existing comment already explains that. On mobile, `f` only holds `touchFootbrake ? -1f : 0` before being copied into `footbrake`, so I'll assign the expression directly. In the waypoint routine, `context` is the waypoint position converted into the vehicle's local space by `InverseTransformPoint`, and its x and z feed `Atan2`. `localTarget` says that, while `context` suggests something unrelated. In the slip loop, `slip` is only added to `avgSlip` inside the grounded check, so it can be inlined.

All of these variables are locals, so renaming them touches nothing outside their methods. I'm only renaming and inlining, with no restructuring, because nothing else here needs changing and keeping the edit small keeps review simple. A test, if any exists, should confirm accel is 1 for zero and positive vertical input and passes negative input through. It should also confirm footbrake is -1 or 0 depending on `touchFootbrake`, the waypoint steer sign follows the target's side, and avgSlip sums only grounded wheels.